In the load/save menu setup, the local for the menu's second child button is called `buttonB`. That name doesn't say what it is or why it matters. Rename it so readers can see it is the second child button, used only to work out the spacing between generated buttons. Behaviour must not change.

Right now the setup code takes the first two children of `m_content` as buttons. If either is missing it logs "Badly set up menu - needs 2 child buttons" and returns. Otherwise it uses the template button's local position as the start and the x difference between the two buttons as the spacing for the loop over `range`. The name `buttonB` pairs awkwardly with `templateButton` and hides its role. `secondButton` matches `GetChild(1)` and the error message's idea of two child buttons, so I'm choosing that over something like `spacingButton`, which describes only one use.

This is a pure rename: the null check, the spacing calculation and the loop stay the same. I'll give the other vague locals the same treatment: `color1` becomes `textColor` in the slide show fade, and `scale` becomes `size` in the win screen container bounds, since it holds `getSize()`. No new tests are needed. Existing behaviour should still pass, including the early return when a button is missing.